The stamp tax (印花税) code "20301" in TaxItemCodes is named UrbanMaintenanceTaxCode, even though its comment and value are for stamp tax. The annual financial report code "10051" is named InternalFinancialReportCode. Both names mislead anyone reading the stamp-tax declaration code. They should be renamed so that each name says what the constant holds, with no change in behaviour.

In this file, getSingleSzInfo(List<DeclareRecord>) picks the first record whose TaxItemCode equals TaxItemCodes.UrbanMaintenanceTaxCode or whose TaxItemName is "印花税". If none matches, it throws MsgException with NO_DEC_LIST. The overload that takes nsrsbh and djxh sends the same constant as zsxmDm to doDeclareRequest. The constant's value is "20301", and its doc comment says stamp tax, so the code behaves correctly but reads as if it fetched urban maintenance tax. That is the problem, and it invites a future bug if someone adds a real urban maintenance code under a similar name.

I am renaming the field to StampTaxCode rather than only fixing the comment, because the name is what shows up at every use site. In the same pass I am renaming InternalFinancialReportCode to AnnualFinancialReportCode, to match its "年报" comment. Both fields are public static, so every reference to the old names has to be updated across the project. Both uses in this file need the new name. Other callers probably exist and still need a look, and the compiler will catch any I miss. The values stay the same, so the requests sent and the records matched do not change. A test should confirm that getSingleSzInfo still picks the record with code "20301" and still throws when no record matches.